The request states in the shared status enumeration now have one set of names, Proceso, Terminado and Error. The retirement and vacancy report writer still passes its own old names for running, finished and failed. It has to move to the shared names so it builds with the current library. It must also report its status the same way as the other report generators, so the request tracking shows consistent states across all reports. The outward behaviour should not change: the same status messages appear at the same points.

This report writer updates the request status through bdPeticion.CambiarEstado at several points. It marks the request EnEjecucion with "Iniciando..." before deserializing the parameter XML. While rows are processed, it reports EnEjecucion again on row 1 and whenever numFila is a multiple of 500. It reports EnEjecucion for "Termina Generacion de Archivo" and "Inserta Archivo". It sets Generado with "Archivo Terminado" once the file work is done, whether the result was empty or not. Both catch blocks, one for ApplicationException and one for Exception, set NoGenerado with the text returned by UtilHGPrc.EventoCatch.

The trouble is the naming. Each report generator seems to have grown its own spelling of the same three states: EnEjecucion, Procesando and EnProceso for running; Generado, Completado and Terminada for done; NoGenerado, Errado, ConError and ErrorEnEjecucion for failure. The enumPeticionEstado these files use is moving to a single set of names, Proceso, Terminado and Error. The old members used here probably no longer exist, so this file will not compile until it follows.

The fix is a one-to-one mapping in this file. EnEjecucion becomes Proceso, Generado becomes Terminado and NoGenerado becomes Error. I am not adding compatibility aliases or keeping duplicate members in the enum. With aliases, the inconsistency would live on and readers would keep guessing which name means what. Every report should agree on three states.

I am also adding a namespace-level alias, HG, for EVROLIN.HG. One of the CL report files calls UtilHGPrc.EventoCatch through HG.Proceso and uses HG.Comun.Xml, and it gets the same alias. Putting it here too keeps the two classes consistent. I don't see anything in this file relying on it yet, so it is harmless. I am leaving the control flow alone. The 500-row throttle, the order of finishing and then inserting the file, and the fact that both catch paths land on the same failure state all stay as they are. The "txt" extension passed to InsertarArchivoPlano also stays. Other report classes in the CL namespace need the same renaming, and one of them also needs an explicit "TXT" extension on its InsertarArchivoPlano call. Any other users of enumPeticionEstado across the project still need a look, since a missed one will simply fail to build.

A test should capture the sequence of states written for one request. Proceso comes first with "Iniciando...". Proceso follows for row 1 and for rows 500, 1000 and so on, but not for the rows in between. Proceso appears for the two finishing messages, and Terminado comes last with "Archivo Terminado". That includes an empty result set, which still has to end in Terminado. A second test should make the query or file step throw, once with an ApplicationException and once with a general Exception. In both cases the final state should be Error. Any consumer that reads these states from the database may still need a look, if the stored values differ from what it expects.